When the Pix QR code request fails, the view model is left with IsBusy set and the exception escapes, so the screen stays stuck busy. A failed request should instead clear the busy state and show the usual "no service available" outcome.

Right now the method sets IsBusy, awaits _paymentDataService.GetPixQRCode, and casts the result to BZPixModel with `as`, so a different return type already gives null. If the call throws, though, IsBusy = false never runs and the exception leaves the method. I'll wrap only the service call in a try/catch that swallows the exception. The response stays null, which is the same path the page already treats as no service available. IsBusy is then reset in every case. I'm choosing this over a try/finally that rethrows because the page already has a null outcome, and I don't want a second error path.

The Pix payment-info view model calls the same service in the same way, so it gets the same guard for consistency. A test should make GetPixQRCode throw and check two things: IsBusy ends up false, and the null response leads to the no-service display rather than a crash. It should also check that a non-BZPixModel return still behaves the same as before.